Three problems in the EVKit GUI's main form need fixing. First, a batch write throws when GUI test mode is on and no device address is selected. It should instead treat that case as "not in test mode" and skip the test and excluded registers. Second, the test-mode status message and yellow icon appear even when the device refuses to enter test mode, which misleads the user. Third, saving settings over a file that another program has locked crashes the handler. It should instead report "Error Saving File" like any other failed save.

In the batch-write path, the filter for test and excluded registers reads `DevAddr_to_TestMode[ActiveCommAddress]` directly. The comment there already admits this indexer throws when the active address has no entry, and that happens whenever no device is selected. I'll use `TryGetValue` and treat a missing entry as false. The test and excluded registers are then filtered out, which is the conservative choice when there's no device to be in test mode. I considered seeding the dictionary with a default entry, but that would mean touching every place that manages devices. A local lookup fixes it where it fails.

In the test-mode activation handler, the status-strip message and the `YellowStatus_15px` icon run even when `EnterDeviceTestMode` returns false. Today the comment states that as fact rather than as intent. I'll add an else branch that returns early, so the UI only changes when entry actually succeeded. `DevAddr_to_TestModeUserActivated` is already set only inside the success branch, so no state needs unwinding.

For saving, `File.Create` sits in a bare using block. A locked or read-only target throws out of the click handler before `success` is ever assigned. Wrapping the create-and-write in a try/catch that sets `success = false` sends the failure down the existing path, which I expect produces the "Error Saving File" message. The progress bar still completes afterwards. I'm choosing a catch-all rather than separate IOException and UnauthorizedAccessException handlers, because any failure here should be reported the same way. A partial file can still be left behind if the write fails after the create, and the comment keeps saying so.

The load-settings path gets a matching guarded open in its own file. The tests should check that saving over a file held open by another stream reports "Error Saving File". A batch write with no active address should not throw. A refused test-mode entry should leave the status strip and icon unchanged.